The sell-level logic in GallaVia can crash or produce bad data. When there is no recorded high yet, the percent-from-high calculation divides by zero. When no matching buy level is found, reading its id throws. New sell levels also get ids numbered from the wrong collection. These should handle the empty cases gracefully and number ids correctly.

Right now percFromHigh is computed as (price - lastHigh) / lastHigh * 100 with no guard. If lastHigh is still zero because no high has been recorded, decimal division throws DivideByZeroException. I'll treat a non-positive lastHigh as "no distance" and use 0m. That is probably the least surprising value for the keep-fraction decisions further down, though I should check that those branches behave sensibly at zero. A similar problem exists with buyLevel. It comes from a FirstOrDefault query ordered by ExecutedPrice, so it can be null, and parentId = buyLevel.LevelId then throws. A parentId of 0 as a "no parent" value seems reasonable. I should still check whether anything treats 0 as a real level id.

The new level is built with LevelId = dca.Levels.Count + 1. It is a sell level, though, so ids should be counted from sellService.Levels, or sell ids may collide or skip. I still need to confirm that the new level is added to sellService.Levels. Tests should cover three cases: a zero lastHigh, an empty buy-level match, and consecutive sell levels getting ids 1, 2 and so on.